Two problems in the Plantilla data access code. First, the insert path creates a DbCommand and never disposes it, so every insert leaves a command object waiting on finalization instead of being released right away. Second, the UPDATE statement's null fallbacks are crossed over. A null nombre or plantillaxml becomes the text '0', and a null medioid falls back to an empty string, which does not suit a numeric column. The insert should release its command deterministically, and the update should fall back to an empty string for the text columns and to zero for medioid.

Right now the insert method builds its command with DatabaseObj.Current.GetSqlStringCommand(sqlQuery). It then adds five parameters (plantillaid, nombre, descripcion, medioid, plantillaxml) and calls ExecuteNonQuery. The command is a local that is never disposed, and nothing in the method closes it if ExecuteNonQuery throws. Descripcion is the only value mapped to DBNull when null. Nombre and PlantillaXML go through unchanged, as the comment there says.

The fix for the leak is simple. I wrap the command in a using block so it is released on both the success path and the exception path. The parameter calls and their sizes, precisions and DBNull handling stay exactly as they are; only the indentation changes. I could add try/finally with an explicit Dispose, but using is the idiomatic choice and says the same thing in less code. The other methods in this class probably create commands the same way and need a look as well, but I'm keeping this change to the insert.

The update problem is a swap. The SET clause currently says nombre = COALESCE(@nombre,'0'), medioid = COALESCE(@medioid,'') and plantillaxml = COALESCE(@plantillaxml,'0'). The text fallbacks and the numeric fallback have clearly been exchanged. A null name shouldn't turn into the literal "0". A null medioid falling back to '' depends on how the database converts an empty string to a small integer, and that is either an error or a silent zero depending on the engine. The fix is to give nombre and plantillaxml '' and give medioid '0', so each fallback matches its column type. Descripcion keeps its plain assignment, so it can still be set to null. The WHERE clause on plantillaid doesn't change, and as the existing comment notes, the key can't be rewritten through Update.

There are edge cases around what actually reaches COALESCE. In Update, whether a null Nombre or PlantillaXML arrives as a SQL NULL depends on how the parameters are bound there, and I haven't changed that binding. If null values are skipped rather than sent as DBNull, the fallback may never fire. I should check the parameter setup below the query. MedioID is an Int16 bound as DbType.Int16; if the property is nullable, the '0' fallback matters, and otherwise it is mostly defensive.

For tests, I'd pin down the following. An update with a null name or null XML should store an empty string, not "0". An update with a null medioid should store 0 and not fail on conversion. A null description should still be stored as NULL. For the insert, a normal row should still be written, and an insert that fails, for example on a duplicate plantillaid, should still raise the exception out of the method.